Several settings and readings on the power-meter pages misbehave, and the tests do not catch them. On the PM_4324A page, Reset Energy writes to the register that holds the harmonic phase selectors. A dip/swell Modify with a blank or bad field can leave the limits half applied. The firmware version fails to read under a comma-decimal culture such as German, or when the reply is not a number. Modify can wait forever for a wiring mode the meter never reports. The wanted behaviour should be pinned down in the page tests so these faults stay fixed.

The dip/swell Modify handler parses each limit with UInt16.Parse just before sending it. That call throws on empty, non-numeric or out-of-range text. If the dip limit parses and is written but the swell text is empty, the meter keeps the new dip limit and the other two are never sent. I want the three texts checked together first. On any failure the handler shows "Modify Fail!!" and sends nothing. That is better than catching the exception afterwards, which would still leave the earlier write in place. My test leaves the dip limit at 190 from the previous step, types 200, blanks the swell field and clicks Modify. It expects exactly that one message and expects sub-index 1 of 0x3217 to still read 190, 0.

The PM_4324A energy reset writes a single 'U' to 0x320C sub 1. But 0x320C holds the harmonic phase selectors, and the reset register is 0x320D. The existing reset test only covers the first meter page, so I extend it. It selects "Node: 012", presses Btn_START, btnResetEnergy, then Btn_START again. It asserts that 0x320D sub 1 reads 0x55 and that 0x320C sub 1 is still 0, so a stray write into the phase selectors is caught as well.

The firmware version comes back as text, and the first four characters go through float.Parse in the current culture. Under de-DE a reply like "1.05" either throws or is misread. A failed read leaves nothing sensible to parse. I'll switch to TryParse with InvariantCulture, so the dot is always the separator and a bad reply leaves Module.Version at 0. Display still uses ToString in the thread culture, so under de-DE the test expects "1,05" for node 10 and "2,01" for node 12. It restores the culture in a finally block. After that it expects "0" for node 13, whose reply is not a number. The PM_Utility page and the PM_4324A page probably both need this fix. I should check that every page with textBoxFirmwareVer is covered.

Wiring Modify currently seems to wait until the meter reports the chosen wiring type. A meter that keeps reporting something else would hang the page. The new test picks combo index 2 on node 13, clicks Modify and expects 3 written to 0x320B sub 3. It also expects textBoxWiringType to still say "3P4W", the value the meter keeps reporting. On the PM_4324A page the same choice must land at 0x320B sub 6 with the same label. I still need to look at how the waiting loop ends in both page classes before settling on how to bound it.

While I'm in the sub-meter test, I'll pin down a few more things. The PT ratio should be scaled by 100: 1.15 becomes 115, 0 at 0x320B sub 1. The data-log test should also confirm that btn_StopLog really disables Timer_DataLog. On sub-meter 3, whose angle reads fail, the analysis tab should still fill textBoxVAngleAB while polling runs, rather than breaking the chart.

Some related behaviour changes alongside this. A failed DO write should flip the cached DO or power-on value back and return, instead of showing a state the meter never took. The log header should write Freq_a and Freq_b under the channel-5 panel and Freq_c and Freq_Max under channel 4. I'll keep each new assertion narrow, one register sub-index or one text box, so a failure points straight at the faulty handler.